In the overview screen, two things go wrong. First, double-clicking a grid (the man-years grid, the workshop summary or the tasks summary) crashes with a null reference when no row is selected, for example when the user clicks an empty area or a group header. Double-clicks with nothing selected should do nothing. Second, the "others" tasks summary grid is grouped by day, but its group summary totals cleaning time per week. It should be grouped by the week it belongs to, so each subtotal lines up with its group.

The double-click handlers all read FirstSelectedRowNode.NodeRow with no check. When the grid has no selected node, FirstSelectedRowNode is probably null, and the handler throws before it reaches anything useful. gridcpromanyears_DoubleClick already guards with rn != null, so the intent was clearly to ignore an empty selection. The null just blows up one step earlier, on the node itself. I will make the node access null-tolerant so rn ends up null and the existing guard takes over. In gridlealogsum_DoubleClick and gridlealogpart_DoubleClick the null-conditional operator is enough, since those handlers only read the row and do nothing else. In gridcpromanyears_DoubleClick an explicit conditional does the same job. Wrapping the handlers in try/catch would only hide real errors, so I avoid that.

The grouping change is simpler. gridtaskssummary_others is grouped on "dag", but the group summary item is named for a weekly cleaning-time sum. I will switch the grouping column to "mwoweek_id" and keep the ascending sort. I still need to confirm that the data source behind this grid actually has a mwoweek_id column. If it doesn't, GroupByColumn will probably fail or silently not group. The day column may also need hiding or reordering, but that is cosmetic.

I also notice that gridtaskssummary_others has its double-click wired to gridlealogpart_DoubleClick, which reads gridtaskssummary rather than the "others" grid. That looks questionable, but it is outside the scope of this fix. A test should double-click each grid with no selection and expect no exception. It should also check that the "others" grid shows one group per week, with the cleaning_time sum computed per week.